In the ISOSIG configuration form, the names used for analog output and input ranges don't describe the ranges. For example, the option the code treats as 1–5 V (range limits 1 to 5) is called "CurrentI1". The DC input index calculation also relies on a generic input enumeration rather than the ISOSIG device's own input list, and the device version is read in more than one way. I want every range check and limit lookup to use names that state the actual signal range, and the version checks to be consistent. The form should behave the same, and it should be clear from the code what each branch covers.

Right now the output range helpers test the selected output index against members such as VoltageV0_V1, VoltageV0_V2, CurrentI1, CurrentI2 and CurrentI3. The high-limit helper starts at 20.0. It returns 10.0 for VoltageV0_V1, 5.0 for VoltageV0_V2 or CurrentI1, and 10.0 for CurrentI3. The low-limit helper starts at 0.0 and returns 4.0 for CurrentI2 and 1.0 for CurrentI1. From those numbers the real ranges are 0–10 V, 0–5 V, 1–5 V, 4–20 mA and 0–10 mA, with 0–20 in the defaults. "CurrentI1" turns out to be a 1–5 V voltage output. That kind of naming makes the next edit go wrong.

I'll switch each comparison to an ISOSIG output-type member named for its range. The mapping is 0–10 V, 0–5 V, 1–5 V, 4–20 mA and 0–10 mA, and the numeric limits stay exactly as they are. The DC input index for 221D/351D/352D currently subtracts a base taken from a generic InputType enum. It then subtracts 2 more at or past a second threshold. I'll take both the base and the threshold from ISOSIG's universal input type instead, using its 0–20 mA entry as the base and its 0–1.25 V entry as the threshold. Before settling this, I still need to check that these members produce the same combo-box indices the current code expects. The offset arithmetic depends entirely on their integer positions, and the bare InputType may not share its numbering with ISOSIG's list.

The version checks that drive the DC input range limit and the 221D-only ambient/PV error display currently read isoSIG.Version. The calibration form gets the same treatment alongside this one. I'll use the version value the form already holds, so every branch agrees on which device it's dealing with. I need to confirm that this value is set before any of these paths run, including during startup.

Tests should pin the high and low limit for every output type, including the 20/0 default. They should also pin the computed DC input index across the 2-offset boundary for each device version, and check that the 221D path alone shows the ambient value.